When the log file can't be opened for a while, lines logged after a Flush can vanish instead of being written once the file is usable again. No line should be dropped just because the writer was waiting to retry.

Right now the writer resets sb at the start of every batch, before it takes lines off log_queue. If opening or writing the file throws, the catch only sleeps 5 s. The next pass then empties sb, so the held lines are lost. The catch also leaves sw as it was. Separately, Flush starts a one-second Timer that clears log_queue but never cancels it. A line queued shortly after a Flush can therefore be wiped even though the flush finished long before. That clear also runs without a lock. I will reset sb only after a successful write, and close and null sw in the catch. I will dispose the timer once the queue drains and take the lock when clearing. StopLogWriter should set log_event so a waiting writer wakes up and can be joined.

The test logs and flushes, then points Name at a directory so the open fails. It logs "after" and sleeps past the old timer's one second. Then it restores the file name and waits for "after" to appear. That covers both ways the line could be lost.